Personnel-file properties have only a name and a system document type. There is no record of what kind of value a property holds, so every property is treated alike. Each property should carry a data type that is set when it is created, stored with it, and returned when properties are loaded. Code working with the values can then know what each property holds. The type of an existing property is not meant to change later.

Right now the PersonalAkteProperty insert writes only name and systemTyp. The loader maps propertyId, name and systemTyp from each row, and the save routine passes @ID, @NAME and @SYSTEM_TYP. Nothing stores or reads a data type, so a property's value kind is lost. The property class needs a DataTyp of type PropertyDataTyp. The table needs a dataTyp column, and that schema change probably has to be checked or made elsewhere.

I add dataTyp to the INSERT and map r["dataTyp"] as an int cast to PropertyDataTyp in the loader, the same way systemTyp is handled. The UPDATE stays as it is, because the data type is fixed once a property exists. Changing it could leave stored values that no longer fit their type. The save routine uses one command for both insert and update, so I add @DATA_TYP to that shared command. The update statement simply doesn't reference it, and I leave a comment saying only a new property gets its type. The other choice would be to build the parameter list per branch, but a parameter that goes unused is harmless and keeps the routine simple.

The loader does a hard int cast, so rows written before this change must not have NULL in dataTyp. The column probably needs a NOT NULL default. A test should create a property with a non-default DataTyp and reload it to check the type round-trips. It should then update that property with a different DataTyp and confirm the stored type is unchanged while the name and systemTyp updates still apply.